The serial-letter merge test does not exercise the real code. It rebuilds the source table by hand, copying what DocPartsManager does for serial letters, so it can pass even when the product code changes or breaks. The cover page (Deckblatt) merge of a Devis has no test at all, and neither do the lists of available field names per mail-merge context. I want tests that run the real source-table generation, including the date field, unknown template fields and CSV addresses with Windows line breaks. They should also cover the Deckblatt merge and prepending, and check the field-name lists for each context.

Today the test helper writes a template with two MERGEFIELDs and saves and reloads it. It then builds a DataTable itself: a MyPK column plus D5MMObjStringList and D5MMObjString values put together from each SerialAdEntry, splitting the street on '\n'. This copies what ProcessTemplateToSerialLetterIf probably does, but only the D5MMFieldMergeHandler and Aspose's merge are really under test. If GenerateSrcDataTableForSerialLetter changes how it splits lines, names columns or reports unknown fields, the test would not notice.

I can't call ProcessTemplateToSerialLetterIf directly, because OpenDoc shows a MessageBox and that doesn't work under Mono. The next step down is the private GenerateSrcDataTableForSerialLetter, together with GenerateSrcDataTable for the Deckblatt path. I could make them internal and add InternalsVisibleTo, but that means touching production code just for tests. A small reflection helper that invokes a non-public instance method keeps this to the test file. The last argument is an out DocTemplateResult. I pass null in the args array and read it back from the same slot after Invoke.

I also want the template builder to be reusable. It will take lines like "An: {SerienAdresse}", write the text before the brace and insert a MERGEFIELD for the name inside. Then the serial letter and the Deckblatt tests can both describe their templates briefly. For serial letters I add a "Datum" field, which is fed by AddTagesDatumSourceObj, and an unknown "Kundennummer". The result should list Kundennummer in d_setTplNmsNotInSrc, set d_hasUnknownFlds, and resolve exactly SerienAdresse and SerienAdresse_Land for serial print. Cleanup is None, so the unknown field stays in both letters and GetFieldNames returns it twice. The second address is switched to "\r\n" as a CSV file would deliver it. The real code must still produce "z.H. Frau Meier\vRingweg 7" with no stray carriage return. That edge case is where hand-written splitting and the real code could differ. The date text depends on the current day, so I build it from DateTime.Today.ToShortDateString().

The Deckblatt test builds a minimal NPKDevis. It has a project name and title, a document ID and a Bauherr organisation with one postal address line, postcode, place and country. Then it follows the source steps of ProcessTemplateIf: ExtractMailMergeSourceObjsFrom, the page-count and date source objects, and GenerateSrcDataTable. The handler gets a manual page count of 12, since there's no real document to count pages in. I expect Projekt_Titel to come from Bezeichnung and Devis_Nummer from DokumentId. Bauherr should give a multi-line block joined by vertical tabs, Bauherr_EineZeile a comma-separated line, Land its own value, and Planung empty because no planner is set. No template names should be missing from the source. Then PrependProcessedTemplate on a one-paragraph devis document should give two sections. The cover page comes first, and the devis section must not restart page numbering.

Last, I check the static name lists. The serial print list has exactly four names in a fixed order, and the set form holds the same names. For the Deckblatt context, the names should include Bauherr, Anzahl_Seiten and Konditionen_Text but not SerienAdresse. Serial letters include Bauherr and SerienAdresse_EMail but not Konditionen_Text. The eALL context is the union of those two and reports no template fields at all. These checks pin down which names the UI offers in each context.

The old one-argument MergeSerialLetters signature stays as a wrapper that discards the result, because other tests in the file probably still call it. The PDF helper and the rest of the file need no change.